When a saved encoder name is restored in the view model, the matching reader is sometimes not selected, or the wrong row is selected. Reading ConnectedEncoders re-lists the readers each time. Because of that, the row found by name can belong to a different table than the one used to pick the selection. The restored encoder should reliably select the row that matches its stored name.

Today the code reads ConnectedEncoders.SourceCollection three times. It runs Table.Select on the ReaderName, escaping single quotes. Then it calls Rows.IndexOf on a fresh read and indexes DefaultView on yet another read. The existing comment already says each read re-lists the readers, so these can be different DataTable instances with the same rows. A DataRow from the first table is not a member of the second, so IndexOf probably returns -1. DefaultView[-1] then fails, or the index points at a stale position. The fix is to read the table once into a local, encoderTable, and use that one instance for Select, Rows.IndexOf and DefaultView. This is simpler than comparing ReaderName values across tables, and it avoids repeated enumeration, which is probably costly.

One caveat remains. IndexOf gives a position in Rows, and DefaultView is indexed by view position. These only line up if the default view has no sort or filter. I am keeping that behaviour as it is. A test should restore an Encoder name and check that SelectedEncoderView's row has that ReaderName.